The search test does not use the real "import search terms" menu. It sets the loaded keyword list directly and calls the private search method by reflection, so the import file dialog and the parsing of a terms file (one term per line) are never checked. Exporting results to CSV and to text has no test at all. The test should go through the menus and their open/save dialogs the way a user does. It should confirm that imported terms are searched in both all-terms and any-term modes, and that each export writes the expected file.

Today the test hooks a dialog by waiting for it to open, taking the children of `dialog.Controls[0]` as a flat list, and passing that list to `_useDialog`. This works for the options dialog, where the checkboxes and buttons sit directly in the first container. An open or save file dialog under Mono is probably built from nested panels, so the combo box for the file name and the Open/Save button are not one level down. A flat list of one container's children will not find them.

So I will change `_useDialog` to take the whole `Form` and add a recursive `All(Control)` helper that walks every descendant. With that helper the options-dialog test only needs a small update: it looks up "PDF", "Clear recent folders" and "OK" through `All(dialog).OfType<...>()` and no longer casts from the flat list. I prefer passing the form and searching deeply over keeping the list and guessing a better container index. The index guess would be brittle, and the same hook has to serve both kinds of dialog.

On top of that I will add `ChooseFile(path)`, which arms the hook for the next file dialog. It sets the text of the file-name combo box and clicks the Open or Save button. To find the combo box I match on exact type `ComboBox` with `DropDownStyle == DropDown`. The dialog probably also holds derived or drop-down-list combos, such as the folder and file-type pickers, which I must not touch. For the button I strip "&" from its text before comparing it with "Open" or "Save", because the mnemonic marker may be in the label. One helper then covers both import and export.

The search test then writes a real `terms.csv` with "apple pie" and "banana" on separate lines, calls `ChooseFile`, clicks `importSearchTermsToolStripMenuItem`, and pumps until the page no longer contains "Searching in ". With all terms required, no file holds both "apple pie" and "banana", so the expected result is empty. Any-term mode should return a.txt and b.txt. That empty all-terms case is useful because it shows the phrase is kept as one term. It probably also raises one more warning, likely a no-results message, though I still need to confirm that. This is why the index-warning wait becomes `_warnings.Count == 4` and the "Windows Search index could not be queried" check moves to `_warnings[3]`. The first two warnings, checked with `Take(2)`, do not change.

Export uses the any-term results left from the last import. I pick `results.csv`, click `exportCsvToolStripMenuItem`, and assert two things: the file contains a.txt's full path followed by a closing quote, and it contains `"apple pie"`, so each row records the quoted path and the terms that file matched. Then I pick `results.txt` through `exportTxtToolStripMenuItem` and assert it mentions b.txt. These assertions read the file right after `PerformClick`, which assumes the export is written synchronously before the click returns. I should check that in the export handler.

The test name changes to reflect the wider coverage. The test should pin down four things: import reads one term per line, multi-word lines are searched as phrases in both modes, the CSV export holds the paths and matched terms, and the text export lists the hits. It should do all of this through the same dialogs a user sees.